A freshly spawned zombie can be placed on a cube that another character already occupies. The zombie already avoids occupied cubes when it moves, so spawning onto one breaks that rule and stacks two characters on one tile. Spawn placement should respect occupancy too.

Today, when a zombie spawns, it builds its candidate list from the rowCubesList of the last two files in TerrainBuilder.instance.cubeList (maxFiles - 1 and maxFiles - 2). It keeps cubes with cubeType 0 and no obstacle. Nothing checks isFree, which is the flag the movement logic uses to keep a zombie off a cube someone stands on. So a spawn can pick a cube that is already taken. The fix is to add the same isFree requirement to both filters. That way spawning and stepping follow one occupancy rule, and I don't need a separate check after the pick. The existing fallback already covers the case where no cube qualifies: the instance goes back to the pool and no behaviour coroutine starts. Fewer candidates just means that path runs more often.

The test should make exactly one cube free in those two rows, with type 0 and no obstacle. It should mark every other cube there as occupied, spawn a zombie from the pool, call Initialize, and assert that currentBlockInfo is that one free cube. It should also check that the engine logs no errors.